When two sales are made in contingency (offline) mode and both are cancelled once the terminal is back online, the cancellation must hold no matter which contingency queue is sent first. Sending the first queue first, or the second queue before it, should still leave every such note reported as CANCELADA in its status lookup. Today the order in which the queues are transmitted should not be able to change a cancelled note's final status, but nothing guarantees it.

The flow I care about is this. `ui.Top(12, "1")` switches into the offline mode and two sales are made. `ui.Top(12, "0")` switches back. Both notes are then cancelled through the third `cbxCancelar` option with justification "Erro". After that the contingency queues go out through `cbxEnviarCtgs`. The risk is ordering. If the first queue is sent on its own, or the second is sent before it, the note could be re-sent or re-registered in a way that overrides the cancellation. Where exactly that happens in the sending code still needs a look. So I want one test that covers both orders. For n1, the first queue goes out alone and then I check `Status`. For n2, the second queue ("2") goes out first, then the first queue ("1") again, and I check `Status` again. Each `Run` call should also return 1, so I'm asserting that every step succeeds, not only the final status.

Alongside this I'm making `Printed` internal instead of private-static. The new sale tests can then capture the printed receipt through `AfterSaleTests.Printed(ui.Close, out _)` and reuse the existing file-length-diff helper rather than copying it. The helper's behaviour stays the same. Only its visibility changes.